Files in the outpatient main module (namespace Com.Obvivio.OutpatientEMR.OutpatientMain) each carry a long list of using directives for namespaces they no longer reference. Examples are the Logic.* namespaces, UserControlLibraryWH, DictionaryControl, NsOfficeEditorOutpatient and COMM. The clutter hides what each file really depends on and keeps up links to other assemblies that get in the way of reorganising references. Each file should import only what it actually uses.

In this file the using block pulls in a dozen or so project namespaces. Among them are Logic.Application and its Implementation and Entity subnamespaces, Logic.Diagnoses, Logic.Initialization, Logic.Base, Logic.Electronic, Logic.BaseInformation, UserControlLibraryWH and its Dialog, EntityLibrary, DictionaryControl, PublicComponent, COMM and NsOfficeEditorOutpatient. The remaining directives are the System ones, Common.Util, Entity.Common, Exceptions, Data, System.Data.OracleClient and Handler, and these look like what the body probably still relies on. I'm trimming the unused imports rather than adding global aliases or a shared import file, because although C# does offer global using directives, per-file cleanup keeps each dependency visible. The same pruning goes through the sibling files in OutpatientMain, for example NsOfficeEditorOutpatient and Logic.Initialization elsewhere.

The risk is that an extension method or type name resolves only through one of the dropped namespaces. The removal would then break the build or silently bind to a same-named type in a remaining namespace. So the real check is a clean compile of the whole project. I'll also look for ambiguity warnings, or for a type that changes resolution, since Entity.Common and PubSystem.Common.Util may share names with the dropped namespaces. Behaviour should be unchanged, so existing tests passing is the bar.